Two teardown problems with the dual gun mod. If it is disabled, or the Revolvers slot position is set to 0, while the dual gun is held, the fist stays locked out of holding. A missing asset bundle also logs a NullReferenceException on top of the load-failure message. Both need fixing.

Right now the mod raises FistControl.Instance.forceNoHold by one when bluetc becomes active and lowers it when it goes inactive, with canswitchstate pairing the two. There are two teardown paths: disabling the mod, and setting the slot to 0. Both remove bluetc from allWeapons, slotDict and weaponFreshness and then Destroy it, but neither lowers the counter. If the gun is held at that moment, the decrement never happens and the fist cannot hold. I'll give both paths the same guarded decrement: when canswitchstate is false, subtract one and set canswitchstate back to true. That keeps the counter paired, and nothing happens if the gun wasn't held.

Separately, the asset-name logging loop calls tcbundle.GetAllAssetNames() with no null check, so a missing bundle throws. I'll add the null check to the loop condition. The missing-bundle test should then stop expecting "NullReferenceException" and only check for the failure message. A new test should hold the gun, run each teardown setting for one frame, and assert forceNoHold is back to 0.